Every call to GetValidator on the account validator factory takes the factory lock, even when the validator for that account type is already cached. Under concurrent load this serializes lookups needlessly. Cached lookups should proceed without contending on the lock, while creation on a miss stays correct.

Right now GetValidator wraps the first TryGetValue on m_validates in TimedLock.Lock(m_factoryLock), and the comment says the lock is taken again on a cache miss. So even the common hit path serializes every caller on one lock just to read the cache. The lock is there because m_validates is a plain Dictionary, which isn't safe to read while another thread writes to it. If I back the field with a ConcurrentDictionary, an unlocked read is fine, and I can drop the lock from the first read.

I'll keep the field typed as IDictionary and keep the locked miss path as it is. That preserves the double-checked creation, so only one validator is built per type, and it avoids reworking the creation into GetOrAdd. The creation code further down probably needs a look to confirm it still re-checks under the lock before inserting. A test should hit GetValidator from many threads for the same type and assert that every caller gets the same instance. It should also check that hits after the first one return the cached validator.